The equipment enhance level-up controller is full of casts that convert values to the type they already have. StackCount and ItemMoneyValue on EquipItem are cast to uint before being stored in uint locals, compared, or multiplied. These casts add noise, make readers wonder whether a real conversion is happening, and hide the casts that do matter. The same clutter exists in other parts of the codebase. The goal is to drop the redundant casts here so the code reads plainly. Cost totals, card count labels and the affordable-card loop must behave exactly as before.

The controller reads two properties of the front item in an exp card family: StackCount, the owned count, and ItemMoneyValue, the coin value per card. It reads them in CalCuLevelUpTotalCost, in SetExpCardNumberLabel, in the two places that fill availableExpCard and availableCardNumber, and in the loop that works out how many cards the player can afford. Every one of those reads except (int)card.ItemMoneyValue in the affordability routine is wrapped in an explicit uint cast. The results go into uint locals or fields, or are compared against FARMING_STRING.NUMBER_ZERO, or are multiplied by entries of expCardToUse.

The problem is readability, not behaviour. Those locals are declared uint and get the value of StackCount or ItemMoneyValue directly on the other side of a ternary. That only compiles without a cast if the properties are already uint or something that widens to uint. So the cast is a no-op, and it makes the reader stop and check for truncation or a sign change that cannot happen. The same tidy-up is being done in other files, for example the redundant casts on npcType, CameraBehaviour, DisCountPrice and ItemULid. This file should follow suit.

My approach is to delete only the casts whose source and target types match and leave every real conversion in place. In the affordability routine, (int)card.ItemMoneyValue and (int)GameContext<InventoryData>.instance.Coin stay, because they feed int locals and really change the type. The ternaries need a closer look. One arm is FARMING_STRING.NUMBER_ZERO, which is probably an int constant, since it also initialises an int ret. The other arm is the property. With the cast gone, C# still types the conditional as uint, because a constant zero converts implicitly to uint. The assignments therefore still compile and keep their meaning. I could instead cast the constant or change the local types. But that would add churn where the point is to remove it, and it could change arithmetic in the cost sum.

The loop needs the most care. It compares int i with card.StackCount in the loop condition, and compares card.StackCount with FARMING_STRING.NUMBER_ZERO in the zero check inside the body. Before and after, the loop condition is an int-to-uint comparison, which C# promotes to long. So the bound check and the early break give the same results whether the uint cast is spelled out or not. I will not touch the loop's logic itself, since this task is about removing redundant casts only. The cost total in CalCuLevelUpTotalCost stays uint times uint, so its arithmetic is also unchanged.

Outside this file, the sibling clean-ups follow the same rule: drop a cast only where the expression already has the target type. The files I am not editing probably hold more of the same, but each needs its own check before a cast goes. I also need to confirm in EquipItem that StackCount and ItemMoneyValue really are declared uint. If either is an int, the code will no longer compile, and that line will have to keep its cast.

For tests, I want to confirm that nothing observable changes. CalCuLevelUpTotalCost should return the same total with and without front items in each family, including the fallback to DefaultCardCoinValue when no card item exists. SetExpCardNumberLabel should produce the same "picked / owned" and owned-only text. The affordability loop should return the same count for stacks of zero, one and several cards at different coin balances. A clean build with no new warnings confirms that the types line up.